The copy form no longer lines up with the shared sync helper. It still reaches the connected iPod, the list of tracks queued for copying, and the filename-cleaning routine through older member names. The helper and the other forms now use a single set of names for these. Because of the mismatch the project does not build cleanly, and the main copy-to-PC path cannot be trusted. The copy form should use the helper's current members. Failsafe mode, playlist lookup, destination naming, reading files off the device, progress reporting and logging should all behave as they do today.

The copy routine in FrmCopy talks to PodSyncHelper throughout. It casts PodSyncHelper.Device to IPod to set FileSystem.FailsafeMode from frmStart.mnuCopyModeFull.Checked, to look up the chosen playlist by name, and to check for and copy each track file off the drive letter. It loops over PodSyncHelper.Tracks and uses Tracks.Count for the "n of m" label, the XPBar1 percentage and the per-track debug line. It builds destination paths by passing artist, album, title, genre, track number, year and the assembled path through PodSyncHelper.CleanFileName.

The rest of the project has settled on one naming for the helper's members. The other forms already read LangStrings instead of LanguageStrings, Messages, StoredText or g_aStringsLanguage. They read DoNotShowAgain instead of g_bContinueSetup or MsgBoxDontShowAgain, Curlang instead of SelectedLanguage, and CurrentDevice instead of g_oPod. The copy form is the one still using the old spellings for the device, the copy list and the filename routine, so it is probably no longer resolving against the helper. My plan is to point it at CurrentDevice, CopyList and ShortenedString. LangStrings(66) is already used here and stays as it is.

I could add alias properties on the helper under the old names, which would leave this form alone. But that keeps two names for the same state, which is exactly the drift the other forms are being cleaned of. So I'll rename at the call sites. The arguments stay identical: ShortenedString takes the same string and two Booleans that CleanFileName did. The device stays cast with DirectCast to IPod. I'm deliberately not restructuring the repeated casts, even though caching the IPod in a local is tempting. That is a separate cleanup and would make this harder to review.

Before trusting this, I need to confirm a few things in the helper. ShortenedString should do the same sanitising CleanFileName did, including the False/True versus False/False flag meanings, because the whole destination path goes through it with both flags False. If it really shortens rather than just cleans, output filenames could change. CopyList should be the collection the start form fills with the user's selection, not the whole library. It also has to stay stable during the loop, since Count is read on every iteration for the label, for the progress division trackIndex / CopyList.Count * 100, and for the log line. An empty list never enters the loop, so the division isn't reached there. CurrentDevice must be populated before this form opens, or the first DirectCast fails before the Try.

Beyond this file, I should search the project for any remaining references to Device, Tracks or CleanFileName on PodSyncHelper. I also need to check that nothing else still writes the old members expecting this form to read them. A setter for Tracks somewhere in frmStart, for example, would silently leave CopyList empty.

A test should pin down a few things. Full copy mode must set FailsafeMode True on the current device, and the other mode must set it False. The label and progress bar must count against the selected copy list. Destination paths for a track with artist and album, and for one with neither, must come out the same as before. Both the plain-copy branch and the convert-via-temp branch must read the source from the current device's drive letter plus the track's FilePath.